On property pages that use the plain, untabbed edit control, such as the size pages, the classification does not get the correct data type before classes are regenerated for new data. Classes should always be built against the data's real type, as the tabbed control already does.

Right now, before assigning Daten and calling AdaptKlassifizierungForNewData, the code sets Klassifizierung.DataType from value.Type. The comment says the plain control gets the data type only through this step. The tabbed control sets the type itself. I suspect value.Type is either unset or disagrees with what the enumerable data actually holds. If so, the plain control regenerates classes against the wrong type, or gets no type at all. I don't know for sure where value.Type comes from, so that still needs a look.

The tabbed control already has a static helper, TabbedEditCtrl.GetTypeFromEnumData. Calling it on value.Data derives the type the same way on both paths. I prefer that to fixing how value.Type gets filled in, because that fix would mean changing other code. I keep the null guards: if the data is empty or the type can't be determined, DataType stays as it was. A test should feed the plain control data whose element type differs from value.Type, and check that the regenerated classes use the element type.